The report-generation services are cluttered with single-use temporaries. A SQL string is built into a local like textIndStandard or text_time1 and passed straight to GetResult. A CHANGE_DIS result is stored in one variable and then copied into another. One variable is declared empty and then overwritten on the next line. This makes the long methods harder to read and review. These spots should be tidied so the SQL text and computed values flow straight into where they are used. The generated reports must stay exactly the same: same queries, same parameters, same counts and text.

In this service, three places hold a value in a local only to hand it on at once. In the bucket-counting loop, CHANGE_DIS is assigned to text and then copied into value, and only value is checked afterwards. In the standard-indicator block, the "IndStandard" SQL is built into textIndStandard and passed to GetResult. The two neighbouring calls, "IndStandardCount" and "IndStandard_Qujian", already nest getSQL inside GetResult. In the ranking loop, text_time1 is set to string.Empty and then overwritten by the "notUpdateInd" SQL before its only use. None of these locals does any work, and the mismatch with the nearby nested calls makes the code look as if something special happens in between.

I plan to inline each one. CHANGE_DIS is assigned directly to value. getSQL("IndStandard", ...) is nested into the GetResult that fills dtIndStandardDetail. getSQL("notUpdateInd", ...) is nested into the GetResult that produces d. I could instead rename the temporaries or keep them for debugging, but the surrounding code already uses the nested form, so matching it is the consistent choice. The parameter arrays stay exactly as they are: rid, province, specialFilterOfInd107 and the five QuJianFaSDIId values for IndStandard, and LastRid, rid and the row's SDIId for notUpdateInd. Order of evaluation does not change, because each SQL string is still built right before the call that runs it.

There are a few details to check. I must confirm that text, textIndStandard and text_time1 are not read anywhere later in their scopes. If one were reused, perhaps for logging, inlining it would break the build or drop information, so I will search each method before removing the declaration. The value != null guard stays, so a null result from CHANGE_DIS is still skipped. The d.Rows.Count == 0 check and the NOP_NUMBER and SOURCENAME comparisons are untouched. PaiMingBianHua keeps its own string.Empty initialisation.

The same cleanup applies in the sibling report service. There, spider_sql feeds dtLowIndJianYi, spian_sql feeds dt_notUpdate, and line1 is only copied into ServiceDescribe. In another service, a small related tidy-up is due: the redundant ToString() after Split('、')[1] can go, and the hard-coded starting row 2 becomes headRow. That last edit needs a check that headRow is 2 where that loop runs, since the comment says data starts at row 3.

For tests, the key point is that output does not change. A regression run should generate reports for a fixed rid and province before and after the edit and compare them. That covers the 劣化/提升/持平 bucket counts, the under-baseline and "不在达标区间" sections, and the ORDER_CHANGE text from the notUpdateInd comparison. It is also worth capturing the SQL strings passed to GetResult and asserting they are identical.